In the two places where the plugin builds an OrganizationServiceContext, the variable is called context1. That name says nothing about what it holds. It is also easy to confuse with localContext, the plugin's execution context, which is used right beside it. Please give it a descriptive name in both the opportunity-amount update path and the touchpoint pre-operation path. Update the nearby comment that refers to it as well. Behaviour must not change at all. The aim is only to make these methods easier to read and review.

Today two methods each create an OrganizationServiceContext from localContext.OrganizationService and store it in a local named context1. The first method runs when the opportunity amount changes. It queries obvenix2_obvenix_attribution_touchpoint rows by opportunity id, sets obvenix2_opportunity_amount on each one, marks it with UpdateObject, and sends everything in one SaveChanges call. The second method looks up the opportunity with First(), sets the amount on the touchpoint target, and calls SaveChanges. The comment there notes that this call sends nothing, because the touchpoint is not tracked.

The issue is naming only. context1 suggests there is a context2, and it reads almost the same as localContext, which is a different kind of object. I'll rename it to serviceContext in both methods, because that matches the type it holds. I considered pulling the context creation into a shared helper, since the two methods repeat the same line. That would change structure for no real benefit, so I'll keep the rename local to each method. The two variables are separate locals, so renaming one has no effect on the other.

Three things have to change along with the declarations. Every use must follow the new name: CreateQuery and SaveChanges in both methods, and UpdateObject in the first. The comment about the touchpoint not being tracked names the variable, so it changes too. The comments about First() throwing a non-FaultException, and about one SaveChanges rolling back the opportunity update, do not name the variable, so they stay as they are. The catch blocks for FaultException<OrganizationServiceFault> do not use the variable, as far as I can tell, but I should check the rest of each try/catch for any remaining context1 before I finish.

Nothing in the logic changes, so the existing tests should still pass without edits. A check worth keeping pins down that a changed amount is written to every linked touchpoint in one save. It should also check that the pre-operation path sets obvenix2_opportunity_amount on the target. A successful compile confirms that no code reference to the old name is left.